The shared UI layer still uses the old "Adaline" prefix on its types: the module-type enum, the tile metrics helper and the theme. The rest of the product has moved to the "Sydara" name. This screen panel and other consumers, such as the production-order list drawing code, still refer to the Adaline types. The references need to move to the new names so that the screen builds against the renamed library and the codebase uses one name throughout. Behaviour and layout must not change.

The panel holds a ModuleType property typed with the Adaline module-type enum, defaulting to its None member. When it lays out its groups, it asks AdalineTileMetrics to build items. Top tiles are built at grpTopGroup's client width with a count of 3, and bottom tiles at grpBottomGroup's client width with 2. Right-menu entries are built at grpRightGroup.Width or flpRight.Width. Each call sits in its own try/catch, so one bad item does not stop the rest.

The change is a rename. The types are now called Sydara, and every use has to follow. I'm keeping the arguments exactly as they are: the same widths, the same column counts of 3 and 2, and the same target panels. I'm also leaving the class name AdalineScreen and its constructor alone. Renaming the screen class would reach into designer files and every place that creates it, and that belongs in a separate step. Only the referenced types move. The same pattern applies in the list-drawing code, where the AdalineTheme colours and the RoundedRect helper become SydaraTheme.

Other places still need a check. I should search the solution for any remaining Adaline type references, and for anything that serializes the ModuleType value by type name. A test should confirm that a screen still defaults ModuleType to None and that it produces the same number of controls per panel as before.